When the slide-up menu on the home screen is dragged and released at certain positions, it ends up stuck: it neither snaps back open nor closes. This happens when it is dragged all the way down to the bottom edge, or released exactly on the open/close split point. The dimmed overlay then stays up over the home view. Every release should settle the menu, either fully open or closed, so the screen is never left half-covered.

The overlay's touch handler first clamps the Y of linearLayout1 between the fully open spot (deviceHieght minus the panel's Height) and deviceHieght. On release, it snaps. OpenMenu runs when Y is at or beyond the open spot and strictly below deviceHieght - 520. CloseMenu runs only when Y is strictly below deviceHieght and strictly beyond deviceHieght - 520. Both boundary values fall through. Y equal to deviceHieght is exactly where the clamp parks the panel when it is dragged to the bottom edge, so the most natural "throw it away" gesture is one that does nothing. With deviceHieght 2000 and Height 800, Y of 1480 or 2000 triggers neither branch, as the existing comment admits. That comment also says the panel can't go "fully off screen", which is wrong, because Y may reach deviceHieght.

I will make the close branch inclusive at both ends, so [deviceHieght - 520, deviceHieght] closes and the open range stays half-open below it. A bare else would also work, given the clamps. But keeping explicit bounds matches the open branch and shows the covered range, so the two ranges now meet with no gap. I will also correct both comments. Tests should drag the overlay and check the result. A drag to 1400 should reopen. A drag above the open spot should be held at 1200. A drag to exactly 1480 should close, and so should a drag to the bottom edge. In every close case the overlay should end up gone.